The constructor of KsefAuthHeaderHandler takes its logger parameter under the name `_logger`, which looks like the private field and forces a `this._logger` assignment. That breaks the naming convention the other parameters follow and invites mistakes. The parameter should follow the same convention as the rest, with no change in behaviour.

Right now the constructor of KsefAuthHeaderHandler receives `ILogger<KsefAuthHeaderHandler> _logger`. That name shadows the field of the same name, so the body has to write `this._logger = _logger`. The other dependencies use plain camelCase parameters: ksefAuthService, sessionStore and options. They are assigned to underscore-prefixed fields without any `this.` qualifier. Only the logger breaks that pattern, and it makes it easy to misread which `_logger` a line refers to.

I will rename the parameter to `logger` and assign `_logger = logger`, which matches the neighbouring assignments. I am keeping the assignment without a null guard. Adding a guard would change behaviour, and this is meant to be a pure rename. Callers probably pass the logger positionally or through dependency injection. Any call site that passes it as a named argument `_logger:` would break, so I still need to search for one. No behavioural test is needed. A successful build plus the existing handler tests running green is the check I need.